The Next and Previous file buttons step from whichever grid row is currently selected, not from the file that is actually open. If I cancel the "unsaved changes" prompt, or just single-click another row, the next step lands on the wrong file. Stepping should always follow the open file.

Today OpenNeighbouringRow takes dataGridView_MAIN_Filelist.CurrentCell and asks GetNextRow or GetPreviousRow from its RowIndex. It moves CurrentCell before calling the double-click handler. So when the user answers Cancel to the "You have changes" prompt, the selection has already moved while Audio_Filename1 has not. A plain single click moves it too. I would rather anchor on the open file than try to undo the selection after a cancel, because that would not cover single clicks.

My plan is to find the visible row whose _main_Full_Path matches Audio_Filename1 and step from there. If no file is open, or its row is filtered out, I fall back to the current row. The first/last-row no-op stays. The test should cancel once and check that the next No moves to files[2]. It should then click row 0 and check that Previous returns files[1].